When native code destroys an object whose C# wrapper is still attached with the Unmanaged memory policy, the life cycle callback fails a check and reports that references to the object may still exist. For Unmanaged wrappers this is a normal outcome, because the native side owns the object and may destroy it whenever it likes. The wrapper should simply stop pointing at the freed object and become unbound, with no error raised. All generated wrapper classes should behave this way, starting with ETextLine.

Today the life cycle callback in ETextLine handles a Destruction event by switching on `_memoryPolicy`, and the Unmanaged branch calls `CheckHelpers.Check(false, ...)` with the "references to object may still exist" message. An Unmanaged wrapper does not own its native object, so native destruction is expected for it. Treating that as a failure turns legitimate native cleanup into an error, and the wrapper keeps a dangling `_internalValue`.

In the Unmanaged branch I plan to log at debug level, set `_memoryPolicy` to `Unbound`, and zero `_internalValue`. Unbound is the right target state. The finalizer's Unbound case checks that the internal value is zero and does not touch a native object, so a later finalization has nothing to release. I am not adding a new "destroyed" policy. That would mean teaching every finalizer and reuse check about one more state. The other policies keep their checks, because for them native destruction really is a lifetime error. The comment above the switch needs updating to name the Unmanaged exception. The construction comment in the same file should also say that an unbound wrapper's finalizer frees the handle. The other wrapper classes get the same change so they behave the same way, and that includes freeing the GC handle where a class allocates one.

Edge cases: the parent field should already be null for this path, and the Unbound finalizer checks that no parent was left behind, which still needs a look. Any later method call on the unbound wrapper should fail cleanly rather than use freed memory. A test should destroy the native object behind an Unmanaged wrapper and then confirm four things: no check fires, the policy is Unbound, the internal pointer is zero, and finalization completes without error.